The root-detection helper in the Tools namespace is hard to read. The field holding the cmd.exe Process is called `progress`, which suggests a progress indicator rather than a child process. The output handler uses names like `linestr`, `item3` and `line2` that say nothing about what they hold. This is part of a wider naming cleanup across the library. Rename these to names that say what they are, so the root-token matching and the exit handshake with cmd.exe are easy to follow. The behaviour must stay exactly the same.

The class starts cmd.exe in SyncCmdExcute and keeps it in a private field named `progress`. It writes the command to standard input and begins reading output asynchronously. Then it blocks in WaitForExit. process_OutputDataReceived splits each non-empty line on spaces. It compares every token against each entry in ROOTNAME. On an exact match it sets IsRoot and RootName, writes "exit" to cmd.exe and returns. Otherwise it checks for the ADB_TASK_FINISHED marker on a line that does not contain "shell", and also writes "exit". Nothing is broken. The problem is that the names hide all this. `progress` reads like a progress reporter. `linestr`, `lineArray`, `item3` and `line2` give no hint which loop variable is the output token and which is the candidate root name. That matters because RootName is assigned from one of them.

I plan a pure rename. `progress` becomes `process`, which matches the handler name process_OutputDataReceived that is already used. `linestr` becomes `line`, `item3` becomes `token`, and `line2` becomes `rootName`. I checked for clashes. `rootName` differs from the existing `_rootName` field and the `RootName` property only by case and underscore. C# tells these apart, and inside the loop the assignment `RootName = token` still targets the property. The split into `lineArray` and the order of the comparison, `rootName.Equals(token)`, stay as they are, so matching stays exact and case-sensitive. "su" still matches while "sudo" does not. I am not changing the logic or restructuring the nested loops. Some cleanup there is tempting, such as a set lookup. But that would mix behaviour risk into a naming pass, and ROOTNAME's type needs a look before I touch it.

Edge cases are all about keeping behaviour. The handler still guards against a null field before writing "exit". The early return after a root match still skips the marker check. The field is only assigned in SyncCmdExcute, so every reference in the class has to move to the new name together. The field is private, so nothing outside the class should break. The same cleanup runs in the other files: the socket pool's misspelled method, parameter casing, and the lock object name.

Existing behaviour tests should pass unchanged. Worth pinning down: a line with "su" as a standalone token sets IsRoot and RootName to "su". Tokens like "sudo" or "su.bak" do not. The echoed command line that contains both the marker and "shell" does not end the run.